When a player gets the turn, Game.EndTurn charges them for their previous turn right away, even in the opening round before they have played at all. The second player loses pleasure and gets a hunger event before taking a single action. A player should only be charged once they have actually had a turn, that is from round 2 on, so the opening round is fair to everyone.

Right now EndTurn moves to the next player and bumps CurrentTurnNumber when the first player comes round again. It builds a new Turn and then always calls Player.OpenTurn before firing playerSpriteChanged, initPlayerState and playerChanged. OpenTurn is what charges the player, and in the test that shows up as a hunger event and a pleasure drop from 30 to 15. In round 1 the second player hasn't played yet, so there is nothing to charge. The simplest fix is to call OpenTurn only when CurrentTurnNumber is greater than 1. I'd rather guard the call here than change OpenTurn itself, because OpenTurn has no idea which round it is, and the round counter already lives in EndTurn. I'll also update the doc comment.

The existing test now needs to say the opposite for the first hand-off. Handing the turn to player 1 should fire only the three UI events, leave that player's pleasure at 30, and still set Time to 100. Then a second EndTurn wraps back to player 0 in round 2. That one should fire hunger as the next event and drop player 0 from 30 to 15. Player 0 has to start at 30 for that check to mean anything.